When OK is pressed in the agent's setup dialog, a text sample gets written whenever "save as text" is ticked. That happens even when the box is hidden because a different invoice type is chosen, and even when ESero is selected. Text output should only happen when the small invoice type is selected and the box is ticked.

Today btnOK_Click saves the configuration first and returns if that save fails. It then checks cbSaveText.Checked on its own. If the box is ticked it calls UserSetToText and returns, so the ESero check and the Excel sample never run. The comments already admit the problem: hiding cbSaveText does not clear it. So a user who ticked it under the small invoice type and then switched types still gets text output.

Clearing the checkbox whenever it is hidden is one option. I would rather not do that, because it throws away the user's choice. Instead I gate the branch on SaleEBil_SmallUseCB.Checked as well as cbSaveText.Checked, and I update the summary and inline comments to match. A test should cover three cases. With small type and box ticked, the text path runs. With another type and the box still ticked, the Excel or ESero path runs. With ESero selected, the Excel sample is still skipped. The visibility logic for cbSaveText probably also needs a look to confirm it follows SaleEBil_SmallUseCB.